The batch-status enum for the 55/65 web services has no names for several codes the emitter handles: 108 (service paused, resend after 15 minutes) and 100 (a synchronous authorisation). Shared code also needs the emitter's own status names and a "concluded" status that NFCom has too. Every code it handles should have a readable name.

Today the enum names codes such as Processado (104), EmProcessamento (105) and NaoLocalizado (106), and probably LoteRecebido (103). It has nothing for 108 or 100, so callers that see those codes must compare raw integers. The emitter also uses its own names for "received, not processed" and "processed". Shared logic wants a "concluded" status, and the NFCom enum gains one too, as an alias of Autorizado, since NFCom answers at once. I add the two new codes with their real values. The other names become aliases (LOTE_NAO_PROCESSADO, LOTE_PROCESSADO, Concluido) of existing members, not new numbers, so parsing a returned code gives the same value whichever name the code uses.

The catch is that aliases share a value. Enum.ToString on 104 may yield any of Processado, LOTE_PROCESSADO or Concluido, and a switch cannot list two of them as separate cases. Any place that logs or switches on these names still needs a look. A test should check that 108 and 100 map to the new members and that each alias equals the member it aliases.